Several local variables in the data-control code that decodes device data have names that hide what they hold. In the parameter read-back, the value used as the result key is called `index` even though it is taken from the first byte of each record, not from a parameter index. In the diagnostic and error-code builders, objects describing one module are called `context`. This makes the byte-parsing logic harder to follow and easy to misread. The names should say what each variable holds, and the decoding results must not change.

In the parameter read-back loop, each record is sliced out of `paramDataForWriteParameters` in chunks of `PlistParameterOffsetCount`. The first byte is converted to an int and stored in a local called `index`, and that value becomes the key of the `KeyValuePair<int, ParameterModel>` added to `result`. The real parameter index and sub-index come from the following bytes, 1 through 4, which are reversed and decoded afterwards. So `index` clashes in meaning with the parameter index a few lines further down. The first byte seems to identify the module the parameter belongs to, much like `cidPerModule` in the similar parser, so I am renaming it `moduleNo`. That name says what the key of each result entry stands for.

The diagnostic builder loops over `header.IOModuleCollection` and creates one `DiagnosticInfo` per module, named `context`. It fills SlotNo, Vendor, ConfiguredModule, PresentdModule, the five version strings, SlotErrorCode and Description, then adds the object to `diagnosticInfoList`. The name `context` suggests something shared or ambient. In fact the object is the per-module record that ends up in the returned list. `moduleDiagnosticInfo` describes it properly. The error-code method has the same problem: it builds a `Tuple<string, string, string>` of slot label, error code and hex value, also called `context`. I am renaming it `moduleErrorCode`.

The long if/else chains that switch on `parameter.DataType` for Vendor, ConfiguredModule, PresentdModule and SlotErrorCode are nearly identical. They invite being pulled into a single helper, and the version decoding repeats the same way. I am not doing that here. Merging them would change control flow, and it would carry a risk of subtly changing how the WORD, DWORD, INT and DINT cases map to signed or unsigned conversions. The goal is readability with identical output, so I am changing only names. The behaviour, including the quirks, stays exactly as it is: the module-without-ID branch fills "x" placeholders, SlotErrorCode is reformatted to hex through `hexErrorInt.ToString("X4")`, and the slot label is `i + 1` rather than SlotNo.

There are a few scope details to check. The two tuples in the error-code method live in separate if/else blocks, so giving both the same new name is fine. I also have to make sure `moduleNo`, `moduleDiagnosticInfo` and `moduleErrorCode` do not collide with any other local or field in those methods; that still needs a look across the full method bodies. Every use of `context` inside the diagnostic loop must be renamed, including the TryParse and IsNullOrEmpty on SlotErrorCode, the Description assignment and the final `Add`. Otherwise the build fails, and that failure is what tells me nothing was missed.

The same kind of cleanup is happening in neighbouring code. The export path's `path` becomes `extension`. The parameter struct `pmStruct` becomes `parameter`. A dead reversed-bytes variable goes away. Magic channel type numbers are replaced with `PLCDataType` casts. Redundant `(HeaderModel)` casts are removed. I should keep this file's edits to the same pure-rename scope.

For tests, I want to pin down that decoding is unchanged. The parameter read-back should still key each entry by the first byte of its record and produce the same OnlineValue and ParameterOnlineState. The diagnostic list should contain one entry per module, in the same order, with the same field values for modules with and without an ID, including the "X4" formatting of SlotErrorCode. The error-code tuples should still carry `i + 1` or "x" as the slot label. Feeding in existing captured byte buffers and comparing the results against what the current code produces would cover all of this.